The Template view models bind pattern-matched and cast parameters to meaningless names like param1, param2 and yesno, even where the value is not a yes/no question. Each should be named after the type it holds, so the Prepare/navigation logic reads clearly and is easier to maintain.

In this view model, the branch that handles a MessageContent parameter binds it as param1, and the Result branch binds it as param2. Both read NextContent, cast it to MultipleChoice, set Specialites, show the header from Specialites.Title and call loadItemsMsg. The names say nothing about the type. Sibling view models have the same problem: yesno is used for a MessageContent or an IntroMessage, and intentNum is used for a collapse title. I am renaming them to message and result, and using the same scheme elsewhere (message, choice, collapse, yesNo, memo, messageList, introMessage, collapseTitle).

This is only a rename. Branch order, casts and calls stay the same. So does the existing hazard flagged in the comment: if NextContent is not a MultipleChoice, Specialites is null and reading Title throws. I leave that for a separate fix. No new test is needed beyond confirming the project builds. Any existing navigation tests for MessageContent and Result parameters should still pass unchanged.